The ValidDaliEventType value has several setters — Wert, ValidUnchangedWert and SetValidDaliEventType — and they differ in whether they mark the value valid and whether they post a change message. Nothing pins this down, so a regression could slip through unnoticed. Add a test that fixes the intended behaviour.

Going by the names, Wert probably changes the value without notifying listeners. ValidUnchangedWert probably updates the value but leaves it invalid, while still queuing a change notice. SetValidDaliEventType probably copies another instance's value and validity. These are easy to confuse, and I still need to check the class itself to confirm which setter posts through ChangeMessageCenter. What I want is a single test that shows each setter's effect on both state and messaging.

In the test I'll build a Room and connect a MessageListenerHelper using TypeMessageFilter.All, recording message names. The value gets a "spy" descriptor. First I set Wert and flush with ChangeMessageCenter.Action(), and expect no messages. Then I set ValidUnchangedWert to SpyOff, assert Valid is false, flush again, and expect exactly one "spy" message. Last, I assign from an instance whose ValidWert is Gtin and expect Valid to be true and the text to read "Gtin".